The migration certification service no longer compiles against the domain enums. When it seeds its suspense ledger it uses a ledger type the LedgerType enum does not define. When it runs the sample opening-balance, opening sales invoice and opening purchase invoice batches, it uses MigrationEntityType members that do not exist either. As a result the certification run cannot be built at all. Each reference should point at the enum member that actually carries that meaning, so certification builds again and still covers ledgers with opening balances, opening sales invoices and opening purchase invoices.

The certification service creates a "CERT-OB" suspense ledger under the capital group with LedgerType.GeneralLedger. It then commits three sample batches through CommitSampleBatchAsync, tagged MigrationEntityType.OpeningBalance, OpeningSalesInvoice and OpeningPurchaseInvoice. The enums as they now stand have none of these members. LedgerType is Customer, Supplier, Bank, Cash, Income, Expense, TaxOutput and General. MigrationEntityType is Ledger, Customer, Supplier, Item, OpeningInvoice and OpeningPurchase. The same kind of mismatch appears elsewhere, for example in the sales invoice controller's BankAccount versus Bank, so the cause is calling code that has fallen out of step with the enum names, not a missing enum value.

I am mapping each reference by meaning and not adding aliases to the enums. LedgerType carries a note that some analytics code compares Expense by its numeric value, so inserting or renaming members there is risky. GeneralLedger becomes General. The opening-balance batch becomes Ledger, because its CSV carries name, code, group, openingAmount and openingType, which is a ledger import with opening amounts attached. OpeningSalesInvoice becomes OpeningInvoice, and OpeningPurchaseInvoice becomes OpeningPurchase. The CSV text and the column-to-field mappings stay exactly as they are. That includes the purchase batch mapping "Paid" onto receivedAmount.

What I still need to check is that the migration service's GetEntitySpec for Ledger actually accepts openingAmount and openingType as fields. If it does not, the Ledger batch would stage without its opening balances, and the later reconciliation would drift without any error. Other callers of the old names probably need the same renames. A test should run the full certification flow and assert that it reaches the expected figures: 30000 outstanding on the sales invoice (50000 less 20000 received) and 20000 on the purchase invoice (30000 less 10000 paid). It should also confirm that the Cert Cash and Cert Capital opening balances of 50000 each land on their ledgers.